On a printer with several extruders, a nozzle's settings leak. If one extruder's nozzle sets a value, that value also turns up in the general settings and in the other extruders, because they all hold the same setting object. Each nozzle's values should apply only to its own extruder. General settings that no nozzle touches should still reach every extruder.

Right now, general settings that are settable per extruder, settable per mesh, or carry limit_to_extruder are placed into each extruder that lacks them as the very same CombinedConfig instance, not a copy. That sharing is on purpose: a later change to the general value reaches every extruder. The nozzle step runs after this. It calls Override on the extruder's dictionary with this.Nozzles[nozzles[pair.Key]].Values, and Override changes the CombinedConfig it is called on. So when extruder 1's nozzle sets a key, it rewrites the shared instance. The general set and every other extruder get that value too, and the last extruder processed wins.

I don't want to clone every general config into every extruder, because that would break the intended sharing for keys no nozzle touches. Instead, before the override, I give the extruder its own Clone() of only those keys the nozzle sets that the extruder already holds. Those are the keys that would otherwise write into a shared instance. I build the key list with ToList before any replacing starts. Keys the nozzle sets that the extruder does not hold go to Override unchanged, and I still need to check how Override handles them. A test should use two extruders with different nozzles setting the same key. It should check that each extruder gets its own nozzle's value, that the general value stays as it was, and that an untouched general key is still the same instance in both extruders.